A host's Update can hang when the host sends a packet before its own player is in the player list. Once the list is filled, packets queued for other clients end up in the host's own inbox and are never sent to those clients. A dropped session fires the OnSessionLeft action but never reaches the NetworkCallbacks receiver, so the test form never logs it. Clicking Start Game before any player callback crashes. Host-side routing should be correct, and every session-left event should reach the callbacks. Tests should pin these down.

In the base network's Update, the host (when debugSendLocalTrafficThrougNetwork is off) moves its own client-to-server packets straight into its player's serverFromClient. It does this by walking allPlayers and dequeuing when a uniqueID matches localPlayer. If no listed player matches, nothing is dequeued. The surrounding loop probably keeps testing the queue count, so it spins with no way out. The Steam network has the same pattern. I will record localPlayer.clientToServer.Count before the walk and break out of the loop when the count does not change. The packet stays queued for a later update. I prefer this to dropping it or adding the host to the list early, because the host's player is only accepted later, and the integration test relies on the packet still arriving after OnSessionJoined. I will also wrap that walk, and the dispose-and-clear in session leave, in lock(allPlayers), matching the Steam code, which already locks it.

The outgoing side has a second bug. While draining each player's serverToClient, the host branch moves every queue into localPlayer.clientFromServer, not just the host's own. Packets meant for remote clients are therefore delivered locally and never sent. The comment states the wrong intent too. I will add player.uniqueID == localPlayer.uniqueID to the condition and fix the comment, so the other players' queues fall through to the normal send path.

onSessionLeft only invokes the OnSessionLeft action. The NetworkCallbacks doc comment says outright that this event has no callback. I will add OnSessionLeft(bool error) to the interface and call it from onSessionLeft before the action, as the other events do. I will also remove that sentence from the doc. Form1 implements the interface, so it needs the method, which logs "OnSessionLeft(error: ...)" to tbNetworkCallbacks. Any other implementers need a look.

Other rough edges come up along the way. bStartGame_Click loops over allPlayers, but the button is enabled on OnSessionCreated, before any player callback sets the list. A null guard fixes that. In the Steam network, the lobby-entered handler casts clientSession to SteamSession. If a search cleared the list, clientSession can be null at that point, so I will build a SteamSession from the lobby ID and call getServerInfo. The player-left handler dereferences localPlayer without checking it, so that needs a null check. The player list in Form1 also runs the names together, so each entry gets a newline.

For tests, the rules fake network needs to take callbacks and expose a way to trigger onSessionLeft(true). I also want a connected fake player whose sendPacketAPI records what it sends. The drop test builds a Form1, drops the session, and checks three things: the action got true, the form's tbNetworkCallbacks text contains the logged line, and state is SignedIn. The routing test covers both fixes. With the host missing from AllPlayers, a queued packet must not hang Update, so it runs in a Task with a 5000 ms wait and serverRecv stays null. After the host and a client are listed, the waiting packet reaches the host's serverRecv. The host's own outgoing packet goes to its clientRecv, and only once. The client's packet lands in its recorded sends instead of the host's inbox.

The Start Game test just invokes the private handler through reflection on a fresh form and expects no exception. The existing integration test gets a step where the host sends before it is accepted. Update must return in time, and after OnSessionJoined the packet must show up in AllPlayers[0].serverRecv.